The product basket code loses data and crashes. When the basket XML fails to load for any reason other than the empty-root case, loading carries on anyway and the file is rewritten, which can wipe a user's saved basket. When reading the basket data fails, the read returns null, so ClearSDFTable and other callers throw. Saving CBE info also seems to skip products that follow a multi-system entry. I want unexpected load failures to surface and leave the file untouched, failed reads to yield usable empty tables, and every product row to be updated.

The three places that load the basket XML share one pattern. They catch the load exception and compare its message with the translated "Root element is missing." text. If it matches, they delete the file and write a fresh root. Any other exception is swallowed. The first of these methods then reopens the file with FileMode.Create, which truncates it, and writes whatever xmlDoc holds. So a locked file, a half-written file, or a message that does not match in the current language turns into a silently emptied basket. The fix I want is small: keep the empty-root recovery as it is and add an else that rethrows. The file is then never truncated after a load I don't understand. I'll apply the same else-throw to the two other loaders so they behave the same way. The comment near the first catch should be updated to say that other failures are rethrown.

The null return comes from the two catch paths that reset a table and rebuild it. One clears m_AllSDFData and calls ReadPBSdfData(). The other clears m_NAAccessData and calls ReadPBSdfDataForAccNA(). Each then throws away that result and returns null. ClearSDFTable assigns the result and calls Rows.Clear, so it throws. I'll return the recursive call's result directly, so a failed read gives back the freshly built empty table. The comment in ClearSDFTable needs to say this. Now that the loaders can rethrow, I should check whether the recursive read can loop or throw when the file really can't be opened. That still needs a look.

CreateDatabase is odd. It assigns the static m_AllSDFData as a side effect and also returns it. The caller ignores the return value and relies on the side effect. I'd rather build a local DataTable, return it, and have ReadPBSdfData write m_AllSDFData = CreateDatabase(). This matches how the value is really used. It also means the static is only set in one visible place, which matters now that the recursive path resets it to null and depends on the rebuild. I should search for any other callers of CreateDatabase that rely on the old side effect. CreateNADataBase probably has the same shape and may deserve the same treatment, but I'll check it before touching it.

Next is the CBE update loop. After updating xmlCBEProductNode[iCntSystem] from dRows[iCntSystem], the code advances iRowCnt by iCntSystem, which is meant to skip rows in AllSDFData that share the same product number. When a product has several system nodes, this probably jumps past more rows than the duplicates it means to skip. The products after it then never get their CBE info written back. I'll change the advance to a single step when at least one system node was processed, and no step otherwise. I'm inferring that the surrounding loop adds its own increment. I need to confirm that against the loop header before settling on this.

As edge cases, the rethrow means callers of the three loaders now see exceptions they never saw before. I need to check that UI entry points catch them, or at least that an error message beats a wiped basket there. The empty-root path must still delete and recreate the file exactly as before. The localisation-dependent message match stays as it is. That is a weakness, but it is not something I'm changing here.

Tests should cover four cases. First, a basket file that fails to load for a reason other than the empty root must keep its original bytes, and the exception must reach the caller. Second, an empty-root file must still be recreated with a root element. Third, ClearSDFTable on a corrupt file must not throw and must leave an empty table with the expected columns. Fourth, a basket with one multi-system product followed by other products must have CBE info updated on every product node.